In PrefsData, the three audio-level backing fields use a double-underscore prefix (__voiceFxLevel, __soundFxLevel, __soundMusicLevel). Every other member in the class, such as _fileVersion, _softwareAuthor and _language, uses a single underscore. The odd naming makes the class harder to read and search, and it invites mistakes when someone adds new fields. I'd like these fields to follow the same single-underscore convention as the rest of the class. Nothing visible to users should change: the public properties stay the same, and saved preference files must still load and save with the same keys.

PrefsData keeps three audio levels in private fields named __voiceFxLevel, __soundFxLevel and __soundMusicLevel. The public properties VoiceFxLevel, SoundFxLevel and SoundMusicLevel wrap those fields. The serialization constructor fills the fields from the SerializationInfo keys "VoiceLevel", "FxLevel" and "MusicLevel", and GetObjectData writes them back under the same keys. The rest of the class uses a single leading underscore, so these three stand out for no clear reason. I want to rename them to _voiceFxLevel, _soundFxLevel and _soundMusicLevel.

This is a pure rename of private members. The obvious risk is serialization compatibility, but ISerializable is implemented explicitly and the key strings are spelled out by hand, so field names never reach the stored data. I'll leave the key strings exactly as they are. The existing comment that maps VoiceLevel, FxLevel and MusicLevel onto the property names stays accurate. Renaming the keys too would make things more consistent, but it would break existing preference files, so I'm not doing that. I'll also keep the public property names, because callers elsewhere depend on them.

Every reference has to change together: the three declarations, the getter and setter bodies, the three assignments in the deserializing constructor and the three AddValue calls. Since the fields are private, nothing outside the class can refer to them. Still, I'll search the project for the old names in case reflection or a string lookup uses them. If a test exists, it should round-trip a PrefsData with distinct values for each of the three levels and check that the values come back unchanged. It should also check that data written under "VoiceLevel", "FxLevel" and "MusicLevel" loads into the right properties.